The play-mode menu in the test host is only three bare buttons: story, arena and survival. The game's daily modes, such as Scrap Run, cannot be reached. Nothing shows the level a mode unlocks at. The story map is built for the first world only, as a flat row of stage buttons with no regions. So a daily mode's own world has no map.

A daily mode should get a tile. The tile shows its name, chances left, cooldown, info and badge, and it opens that mode's stages. Maps should be grouped into regions and should show each region's unlock level. Clearing a region should announce it by name.

Right now the story map resource for "Bundles/worlds~1/Map" is an inline builder. It makes a Map controller with Normal, Hard and Hell panels and hangs six StageButtonModel/StageButtonView buttons directly under the normal panel. Nothing else has a map, so a second world, such as the one Scrap Run plays in, fails to load its map bundle. There are no regions either, so the map cannot tell the player that a group of stages is locked or at what level it opens.

I'll pull the map construction into a WorldMap helper that takes a list of regions. Each region is an int array: the region id first, then its stage ids. Every region becomes a child holding a StoryModeScene RegionModel with its _regionId. It also gets a RegionView wired to a locked panel, a level panel with an "Unlocked at lvl {0}" text, and a RegionCutinView. The stage buttons go under the region rather than under the normal panel. The first world then takes two regions, {1,1,2,3} and {2,4,5,6}, which are the same six stages as before, now split in two. "Bundles/worlds~2/Map" takes one region, {3,7}. Passing params arrays keeps both registrations one line each. Copying the builder for every world would drift. The one awkward detail is that each region's array begins with its region id, so I have to skip the first element when iterating stages; Linq's Skip(1) does that, which is why the file needs the System.Linq using.

The daily mode tile is a new "PlayMode/DailyMode" resource. The play scene's instantiator lists one per active daily mode. The tile carries a DailyModeModel and a DailyModeView with its _me, _button, _text, banner loader and _lockPanel. The lock panel holds a DailyModeUnlockLevelView formatted "UNLOCKED AT LVL {0}". There are text views for chances left and clear limit, and a time-left view formatted "{0:00}:{1:00}:{2:00}" whose parent view is itself. An info button calls onInfoPress. A BadgeModel for the DAILYMODE badge drives a Badge child through DailyModeBadgeController.

The button has to be addressable by name in the test driver, so I'll add a DailyModeButtonName subclass of RowButtonName. It names the button after the mode with its spaces stripped, so "Scrap Run" gives ScrapRunButton. It returns null while the model has no Mode yet, and that covers the edge case of a tile drawn before its data binds.

The world-clear popup already had a RegionModel but showed nothing from it. I'll attach a RegionNameDificultyView with "{0} CLEARED" and a difficulty suffix ": {0}", so clearing a region prints its name. Survival's zone name view stays as it is.

Outside this file, the play-mode scene setup changes alongside. It builds the campaign, arena and survival tiles with lock panels and points the instantiator at "DailyModes". The tests should pin down several things. A new player sees ScrapRunButton and two InfoButtons in the menu list. Titan Hunt and the arena refuse taps and show their unlock levels, 15 and 10. Scrap Run's tile reads "SCRAP RUN" with three chances left. Tapping it lands in StoryModeScene on a map with Stage7Button. Winning that stage uses up a chance on the server and on the tile, dropping it to two, and the clear popup shows "Scrapyard CLEARED". The existing story test still has to see Stage1Button and the locked Stage2Button through the new region nesting.